A scripted swipe, which drives a finger from one point to another, currently only reaches the engine's touch input. UI elements such as buttons or scroll lists never see the simulated finger, so scripted UI interactions do nothing. Every step of the simulated swipe should also be delivered to the UI layer, so tests can drive the interface the same way a real finger would.

Right now the swipe command builds a queue of actions, each calling Engine.Touch with a position and a phase. There is a Began at the start point, optional extra Moved events at the start point when a fifth number gives a hold count, Steps interpolated Moved events toward the end point, an Ended at the end point, and a final Ended with a null position. Nothing tells the UI toolkit that a touch happened, so UICamera never handles these synthetic touches. The fix is to call UICamera.ProcessTouches right after each Engine.Touch inside the same queued action, so the UI reads the state the engine has just set.

I'll wrap this pair of calls in one local helper instead of editing five separate lambdas, so every phase gets the same treatment. The helper also removes the need for the separate local used to capture each interpolated position. The null-position Ended must also go through the UI so it releases whatever it grabbed. Whether UICamera actually reads the engine's simulated touch state still needs a check elsewhere. waitFrames stays equal to the queue count. A test should swipe across a UI element and check that it receives press, drag and release.